When a conversion ticket has no horizontal gap entry (for example, a Word ticket written without that tag), the editor opens it with none of the three gap options (Standard, Smaller, Smallest) selected. Saving then fails, because saving requires one gap option to be checked. Such tickets should open with the Standard gap selected. Saving them should then succeed and write the Standard gap value into the ticket. Users can then open and re-save older or hand-edited tickets without errors.

Today the load path checks m_Horizontal_Gap.Exist. If the tag is present, it converts the stored value through Common.DEFAULT_CONVERSION_FACTOR_DX_To_Horizontal_Gap and switches on the resulting level, 0 to 2. If the tag is absent, it sets all three radio buttons to unchecked. The save path relies on one of m_rbtn_Horizontal_Gap_standart, _smaller or _smallest being checked, and the existing comment says saving throws otherwise. So a ticket that lacks the tag can be loaded but not saved.

The simplest consistent default is Standard, level 0. I'll make the absent-tag branch check the standart button and clear the other two. Behaviour when the tag exists does not change. I'm not forcing a default for unexpected levels inside the switch. The comment says those leave the buttons as they were, and that is a separate question.

Checking the button is not enough on its own. If the tag is absent, the holder probably has no XML node to write into, so assigning m_Horizontal_Gap.Value could still fail or write nothing. Before the gap button checks in the save path, I'll call DataHolders.Util.CreateOrFindXmlNode on m_XmlNodeParameters with Common.xml_tag_tic_Horizontal_Gap so the node exists. I still need to confirm the holder writes through to a node created this way, rather than one it cached at load time. I'll also update both comments.

The test should take a real saved ticket, remove the gap element, and set ConversionVariant to WordStand. It then opens the ticket, waits for Save to become enabled (the form's timer does this), and saves. Finally it asserts the file now holds Horizontal_Gap_To_DEFAULT_CONVERSION_FACTOR_DX(0).